StoneManager does not compile right now. It imports namespaces for slot effects, I2 localization and legacy definitions that the match-3 project does not have. Callers also seem to expect to call SetStone with only the square state, treating a non-start render as the usual case. The class should build cleanly and accept those calls.

StoneManager brings in Slot.Effect.Cmd, I2.Loc and GameLegacy.Definition. These do not resolve in this project. The same kind of stray imports (SlotGameTimer, Slot.RES, Slot.Common) turn up in CanvasAdjust2 and in other scripts, so the cleanup here is the same as elsewhere. Before I drop them, I need to confirm that nothing in StoneManager actually uses a type from those namespaces, such as a localization lookup. Otherwise dropping them just moves the error somewhere else. Spine, UI, Linq and SceneManagement stay.

SetStone(M_SquareState state, bool isStart) requires both arguments. I am making isStart default to false, which matches the defaults going onto TryCreateASquareItem and EndLevel. That lets any two-argument-less call compile. Existing callers that pass true for board rendering keep their behaviour, so I am not adding an overload. A compile of the whole project is the real check. A test should pin down that SetStone(state) acts exactly like SetStone(state, false).